The download path in the Dropbox client sets up its request authorisation in three places: once for the first request, and again in each of the two error branches that refresh the OAuth token and retry. All three copies build the same Bearer Authorization header and Dropbox-API-Arg header. The duplication is easy to let drift, so a later fix to one copy could miss the others. I want one shared definition of how these requests are authorised. The behaviour must stay the same, including that a retry after a token refresh sends the new access token.

Right now the method builds apiArgs and then passes an anonymous delegate to WebConnection.MakeRequest. That delegate formats "Bearer {0}" from OauthInfo.AccessToken and adds both the Authorization and Dropbox-API-Arg headers. The two catch branches repeat the same delegate word for word. Each branch first calls GetRefreshToken, sets TokenRefreshed, and assigns the new token to OauthInfo, then retries with its copy. The three bodies are identical, and nothing makes them stay that way.

I will declare one RequestModificationDelegate named authorise before the try block and pass it to all three MakeRequest calls. The subtle point is capture. The delegate has to read OauthInfo.AccessToken when MakeRequest invokes it, not when the delegate is created. An anonymous method that reads the property inside its body does this, so after OauthInfo = new_token the retry picks up the new token. If I built the auth string into a local before the try, the retry would quietly resend the expired token. I will keep the property read inside the body and add a comment saying why. apiArgs is fixed before the try, so capturing it once is fine. Each retry builds a new HttpWebRequest, so adding the headers again does not produce duplicates. I still need to confirm that MakeRequest creates a new request every time it is called.

No other code needs to change. The delegate type is already what MakeRequest accepts, and TokenRefreshed and the error handling stay as they are. A test should simulate an expired token: the first request fails, GetRefreshToken returns a new token, and the test checks that the retried request carries "Bearer " with the new access token, not the old one. It should also check that Dropbox-API-Arg matches apiArgs on both the first request and the retry.